The service tests for ObsaLin do not cover two behaviours that the screens depend on. The first is stock. When an invoice is posted with inventory processing turned on, its lines should come out of the store's stock. When the invoice screen's Cancel saves that invoice as Canceled, the stock should go back. The second is quotations. A quotation's total should count only the lines its total type says to count: every line, or only the numbered lines. Both behaviours need tests that pin them down, so a regression cannot slip through unnoticed.

The test class already seeds document controls for Invoice and Receipt in its setup. It also offers a generic Save helper, a NewInvoice builder and a Gst() tax table, and its existing facts cover invoice submission and receipts against balances. Nothing in it touches inventory, and nothing touches quotations. A QuotationService submit would probably need a "Quotation" document control to number its document. So I seed one next to the others, in the same INV/RC pattern with the prefix "QUO {0:D5}" and suffix "-{0:D2}", and guard it with CheckDocumentControlExists the way the existing two are guarded.

For the stock test, I want the real stock posting rather than a recorder, so the assertion reflects what actually happens to quantities. That means pulling in the GarbeZo services. I register the "GarbeZoData" data context as EnterpriseContext and map IServiceBase<ProductProcessDTO> to ProductProcessDTOService. I'm inferring that the stock path resolves both of these, since the AppServer test container also registers that DTO service. I switch ERPConfiguration so quantity is stored per stock row and stock transactions are recorded. I enable CRM inventory, Invoicing.ProcessInventory and Invoicing.ReturnStock. Without ReturnStock, cancelling the invoice would not be expected to restore anything, so that flag is what makes the second assertion meaningful.

The scenario buys 10 units of a physical product into a store through StockService.Buy and sets StoreId on the sale. I measure stock on hand by summing Quantity over the stock rows for that product. Summing rather than taking a single row matters because stock can be split across rows. After submitting the invoice, stock on hand should be 8, so NewInvoice probably sells 2 of the product. I should confirm that in the helper.

The cancel step has to mirror what the invoice screen does. It reloads the invoice with its "InvoiceLines", sets Status to Canceled and submits the same entity. Posting a credit note or deleting the invoice would be different operations. After the cancel, stock on hand should be back to 10.

The quotation test submits two quotations against the GST table. Each has a numbered line of 2 × 25 and an unnumbered optional line of 1 × 50. Under SumAll the subtotal is 100, and 106 once tax is applied. Under SumNumberedLine only the 50 counts, giving 53. Asserting on Currency.Total checks the tax step as well as line selection. It also relies on the GST rate being 6%, which matches the existing tax fixture. Building the two quotations through a small local function keeps the two cases identical except for TotalType, so any difference in the totals can only come from the total type.

Other projects change alongside this. The GarbeZo stock tests gain an Unpack case. The GAF audit file should leave out a cancelled invoice. The AppServer test harness gains a Post helper and a ProductProcessDTO registration for the transfer routes. An MRP finished-goods assertion also shifts. I should also add a short comment on the receipt helper saying it mirrors what the receipt screen saves, matching the screen references I'm putting in the new tests.